The add-in cannot react to two QuoteWerks moments it needs: the point just before a document preview action runs, and the point just before e-mail recipients are chosen. We want to handle both. For previews, the handler should see the action, reference, source, layout type and layout file, and be able to cancel. For e-mail, it should be able to read and change the To, From, CC, BCC and Subject values, and to stop QuoteWerks' own handling. The host should then use whatever the handler sets. This lets us control previews and prefill e-mails from our own data.

This file holds the delegate types for QuoteWerks application events, declared inside the QuoteWerks namespace. Each one carries a TypeIdentifierAttribute that pairs the type library GUID a612fade-1457-11d8-862d-0002b387f5bc with the full interface-style name. The last existing one, for BeforeConvertDocument, passes iDestinationType and bCancel by reference, marked In and Out. The Application interface is set to expose BeforePreviewAction and BeforeEmailRecipientSelection events. That interface cannot compile until a delegate type exists for each of these events, so the gap sits in this file.

I will add two delegates that follow the existing pattern. Each gets the same GUID and a "QuoteWerks.__Application_...EventHandler" name, so the embedded types match the host's by identity and not by assembly. I could have written plain .NET event signatures or used EventArgs-style wrappers. Both would break COM type equivalence, and both would differ from how the other events in this file are declared. For the preview event, iAction, iSource and iLayoutType are input-only shorts, sReference and sLayoutFileName are input BSTR strings, and bCancel is a by-reference In/Out bool. For the e-mail event, iRecipientType is an input short. The five string fields and bSuppressQWAction are by-reference In/Out, so the host reads back whatever values the handler leaves.

The main risk is a mismatch with the type library. Parameter order, short versus int, and by-value versus by-reference all have to match exactly, or dispatch will fail or pass the wrong values. The by-reference strings have no explicit MarshalAs. COM string marshaling probably defaults to BSTR, but that still needs a look against the other by-reference string events. Handlers that assign null to a by-reference string are another case to keep in mind. The summaries should say which arguments are input-only and which the host reads back.

A test should use reflection on each delegate's Invoke method. It should pin the parameter names, types, order and by-reference flags, plus the TypeIdentifier GUID and name. It should also invoke a handler that sets bCancel, or that rewrites sSubject and sTOList, and check that the caller sees the new values.